When grids are exported, the rendered thumbnails go into the export package only as extra files. Whatever runs after the export cannot see the thumbnails that were just produced, so it has to render them again or do without. Each successfully rendered thumbnail should also be kept as a usable thumbnail object tied to its grid.

In the export loop, each grid view model is passed to GridThumbnailRenderingUtils.TryRenderThumbnail at the export width and height. On success, the JPEG bytes are added to _extraFiles under the grid's folder path as "thumbnail.jpg". After that the bytes are dropped. Nothing keeps a thumbnail view model in memory, so any later consumer would have to re-render or read the exported file back.

The data is already in hand at that point, so I'll also add a GridThumbnailViewModel for gridViewModel.Model and _gridSet to a _thumbnails collection. Its ImageSymbol will be a DataSymbol built from the same bytes with GridThumbnailStorage.ThumbnailFileExtension. Rendering a second time would waste work and could give a different result.

A grid whose render fails gets no thumbnail entry, the same as it gets no extra file. The collection will need declaring and a way to expose it, and whoever consumes it needs to be wired up. I should also check that ThumbnailFileExtension matches JPEG data. A test should confirm that every grid that rendered has exactly one thumbnail carrying the same bytes as its exported file, and that grids which failed to render have none.